The home room tests only ever see a VHS player that the save already marks as clean. Nothing checks that a dirty VHS player can be rubbed clean, with the mouse or with the gamepad, and then used to play and eject a tape. The vending machine's prize pool is also untested against the garage packs. The machine should not sell a pack's collectible, except one the player missed after beating that pack. I want these paths covered so that regressions in cleaning, gamepad control of the tape picker and the gacha pool show up.

Today the `Hub` helper opens level slot 0, marks "MissionMap", "Stereo", "TvInHomeRoom", "Vending" and "Vhs" as cleaned, hands out the bonuses and sets the coins. Every test therefore clicks a VHS player that is already clean. A test cannot start from a dirty one unless it rebuilds the whole save by hand. I want to keep the existing `Hub(coins, owned…)` call sites working. So I'll add an overload that takes an extra action on the `SaveSlot` and runs it last. A test can then undo a piece of the standard setup, for example by removing "Vhs" from `cleanedItemNamesInHub`. The old overload just passes an empty action. Adding more boolean or enum parameters to `Hub` would grow with each case, and a callback covers the garage-pack setup as well.

The snag is the scene geometry. The VHS player sits at (-28, -114) with a 64 x 64 blank picture, and the code centres the item's hit box and dirt on its position. With the camera at the origin, the lower part of that square lies below the screen, so a test can never rub the dirt there and the item would never count as cleaned. In the scene builder I'll limit the VHS item's checked pixels to its top rows with `pixelsToCheckMax = (63, 25)`. That is the part above its table, roughly screen x 132 to 195 and y 1 to 26. The header comment of the test file should record this so the rub coordinates make sense.

For the mouse path, the test presses Mouse0 on the VHS player. It then sweeps x from 132 to 196 in steps of 4 and y from 0 to 24 in steps of 6, for at most three passes, and stops as soon as `Vhs.isCleaned` is true. The loop bounds are a cap, not an exact count. This keeps the test from depending on how much dirt one pass removes. After releasing the button, the test asserts that "Vhs" is in `RG.data.css.cleanedItemNamesInHub`, so the clean is saved and not only flagged on the object. Then the existing click on the player should open the tape picker as before.

The gamepad path is fussier. The test connects a gamepad and presses North. It pushes the right stick down-left long enough to pin the cursor in the corner, where it stops at y -99. It nudges right, holds South, and sweeps side to side, moving up one frame's worth each pass, for at most nine passes. After releasing, it asserts the save again. South then opens the picker. The stick moves right to the tape, past the eject icon, and South plays it, which should leave `currentVhsType` at Pizza. Back on the player, the picker should hold only the eject icon, and South on it ejects. That should close the picker, clear the tape and leave the animator triggers "Play", "Eject". The frame counts are timings I'll have to tune against the cursor speed.

For the vending machine, the scene builder currently leaves the pack rewards in `randomGachaBonuses`. I'll strip every `bonusReward` of the garage pack models from that list. The idea is that the home room adds back the ones the player missed, and that part of the real game code probably deserves a look.

The new test beats both packs, owns PumpkinCup, misses StickerFreshers1, and owns every other machine collectible except ToyKitty. It should pin down several things. Neither pack reward is in the base pool. The left-over list is exactly ToyKitty and then StickerFreshers1. Two purchases spend all 10 coins and empty the list. Each pack reward ends up saved exactly once, which guards against selling a duplicate PumpkinCup.